The MobileSMARTS app project's generated resource class lists only a few of the app's own resources. It is missing the app's animations, drawables, view ids, layouts and mipmap icons, plus the navigation header's top-bar height dimension. As a result, the main app code still reaches resources through the warehouse library's resource class rather than the app's. The navigation drawer, header view, camera and scan buttons and logo images need to resolve to the IDs that aapt assigns inside the app package. The app's resource class should describe every resource the app ships and should be recognised as the application's resource designer.

Today the designer file in the MobileSMARTS namespace defines partial nested classes such as Attribute and Dimension. Each has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues() and a private constructor. The Dimension list stops at tooltip_y_offset_touch (0x7f0700f2). The app's own drawables, layouts, ids, animations and mipmaps are not listed. The file also carries no ResourceDesignerAttribute, so nothing marks it as the application-level designer. That is probably why the main code file aliases Resource to Alnotor.Warehouse.Compact.Resource and takes its constants from the library.

That alias is the root of the need. Library resource constants are not final values. The application's designer is where the real aapt-assigned values for the packaged app live. Layouts such as DrawerLayoutPanel and HeaderView, ids such as drawer_layout, toolbar and the search view parts, and drawables such as Camera, Scan and the logoCaption/logoSide variants belong to the app. They should be read from the app's own Resource class. I want to switch that alias to MobileSMARTS.Resource and make the designer complete enough that every reference compiles against it.

I'll add the assembly-level ResourceDesignerAttribute naming "MobileSMARTS.Resource" with IsApplication=true. This makes it the app's designer. Then I'll fill in the missing type groups, each with its aapt value recorded in a comment:
- Animation: slide_down and slide_up, from 0x7f020000.
- Drawable: BtnDefault through logoSideCE15, 0x7f080000 to 0x7f08001a.
- Id: MainMenuItemLayout through toolbar, from 0x7f090000.
- Layout: DrawerLayoutPanel, HeaderView and LinearLayoutPanel, from 0x7f0b0000.
- Mipmap: the Resource* status icons and ic_add_white_36dp, from 0x7f0c0000.

I'll also append navigation_header_topbar_height to Dimension at 0x7f0700f3, right after the last existing entry. Each new class follows the existing shape: partial, a static constructor calling UpdateIdValues, and a private constructor. That keeps it consistent with the other groups and leaves room for other partial declarations.

I don't want to keep the library alias and add the missing names to the library's class instead. The logos, drawer layout and header view are app assets. The library designer is not the place to resolve app package IDs. Keeping both sources in play would also invite mismatched values.

Edge cases matter. The decimal constants must equal the hex values in the comments; for example, 0x7f080000 is 2131230720. Within each type the values must be unique and consecutive. Names also need care. ic_add_white_36dp exists both as a Drawable and as a Mipmap, and that is fine only because they sit in different nested classes, so callers must pick the right one. Identifiers such as search_close_btn, search_mag_icon and search_src_text are used by the search view, so they must line up with what the layouts and search view styling expect. Everything else in the main code file that says Resource.* now resolves against the app class. Any member that exists only in the library's designer will fail to compile and needs a look.

For testing, I'd build and check that every Resource reference compiles under the new alias. I'd also confirm that these constants match the aapt output for the build. At runtime, inflating DrawerLayoutPanel and HeaderView and finding drawer_layout, toolbar and ivLogo by id should succeed. The camera and scan drawables and the slide_up/slide_down animations should load without resource-not-found errors.